While a chest is open, the player can still walk around in the world behind the chest screen. The player should stay put as long as the chest is open and regain normal movement once it is closed, so input meant for the chest UI doesn't move the character.

The only code that changes is a test in ChestTests. It opens a chest with "tap", captures game.playerTransform.position, issues "move 0 -1 1", and asserts the position is unchanged. It then closes the chest with "click ButtonBack" and asserts that game.firstPersonController.movementPaused is false. Nothing else in the project changes alongside it, so the engine side, opening a chest pausing the first-person controller and ButtonBack unpausing it, probably works already through movementPaused. This test pins that down so it doesn't regress. A Vector3 comparison needs UnityEngine imported.

I check the paused state directly after closing rather than moving again and comparing positions. A second move could land somewhere equal by chance, or be blocked by the placed chest. The flag states the intent directly. The test gives the player a chest, places it in a fresh world, and covers both directions: no movement while the chest is open, and movement restored after closing.